The colosseum fight test lets a chicken fight but never places a bet, so nothing checks what happens to the player's money. The test should back a side with a 500 stake during betting. A win should return the stake times that fighter's odds, rounded down, as a mail. A loss should send no such mail. In both cases the player's coin should reflect the deducted stake.

Today the test enters the arena, picks chicken 104, closes the match view, and opens the first fight. It then only waits for the Player1 name label and checks the chicken's AnimalState afterwards. I want it to also exercise support betting. After the fight view opens, it clicks Player1's BtnSupport, then the first stake button, Bet0, in NodeBet1. The updated comment says that stake is 500. A short wait follows so the bet registers before the existing show command, and I keep the WaitFor on that same command so the test's sync point is unchanged.

The assertions go inside the existing lock on Session.State, next to the AnimalState check, and reuse the same won flag. I look for a single mail of MailType 1. On a win its one item count should equal Math.Floor(fight.Fighter2.Odds * 500). On a loss there should be no such mail, which I encode as -1 so a single Assert.Equal covers both branches. I use Fighter2's odds because Player1 in the view probably maps to that record; I still need to confirm that mapping. Coin should be 4500 whatever the result. That pins down that the stake is deducted once, probably from a starting balance of 5000 that I should check, and that any winnings come by mail rather than being credited to coin.